There are two startup problems. If the user cancels the login dialog, the application is told to exit, but it still goes on to set up plugins and the rest of the main form as if someone had logged in. Separately, the default language string for a new user is built from the region code twice, giving values like "DE-DE" or "AT-AT". These do not describe the user's actual language. Cancelling login should stop startup cleanly, and the default should reflect the real language and region.

When `lf.ShowDialog(this)` returns `DialogResult.Cancel`, the code calls `Application.Exit()` and falls through. The comment there already admits the problem: Exit only posts the shutdown, so the rest of the method keeps running, including the plugin connection in the try block that follows. The simplest fix is to return right after Exit inside the same branch. Restructuring the method to wrap the setup in an else branch would be larger, and the early return is enough. I also need to rewrite the comment, which currently describes setup continuing after a cancelled login. A test should check that cancelling login skips the plugin setup.

The lang default uses `RegionInfo.CurrentRegion.TwoLetterISORegionName` for both halves. The first half should be the language, so I'll take it from `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`. German in Austria then becomes "de-AT". Note that the language half comes out in lowercase while the region half stays in uppercase. Whatever reads `lang` later probably needs a look to confirm it accepts this form. A test could pin down that a de-AT culture yields "de-AT". Elsewhere, the Login, UserWizard and entry dialogs are now disposed after use, which is a related cleanup.